The date-of-birth validation fails with a null reference whenever no default thread culture has been set, because the region is taken only from CultureInfo.DefaultThreadCurrentCulture. It should fall back to the current culture so validation works in apps that never set a default.

Right now the validation path builds a RegionInfo from CultureInfo.DefaultThreadCurrentCulture.LCID. That property is null unless something has assigned it, so in any process that never sets a default culture this dereference throws before the ValidateDateOfBirthRequestDTO is even built. The existing comment admits it. The fix is to take the default thread culture when present and otherwise CultureInfo.CurrentCulture. That keeps the current behaviour wherever a default is configured and only changes the case that crashes today. I am not switching to CurrentCulture everywhere, since that would change results for apps that set the default on purpose.

A neutral culture still makes the RegionInfo constructor throw. The fallback can hit that too, so I'll leave the comment saying so. CreateDorvoliaUser reads the same property for country and language, so it needs the same fallback to keep the two paths consistent. A test should clear DefaultThreadCurrentCulture, set a specific CurrentCulture, and check that the request carries that culture's region. It should also check that a set default still wins over the current culture.